In the AbacusController method that animates one column, the local variable holding the digit read for that column is named `columnNumber`. Beside `columnIndex` it reads like a column position, not a digit value. It should be renamed so readers don't mix the two up.

The method takes `column`, counted from the right with 0 as the ones digit. It reads the matching character of `_currentNumberStr` from the end, or uses 0 when the column is past the string's length. It then works out `columnIndex` from `abacusColumns.Length` and calls `AnimateColumn` with both values. The parsed value is always a single digit, yet the name `columnNumber` suggests another way of identifying the column. The comment example ("00042", column 0 reads '2' at index 4) is exactly the case where the two are easy to confuse.

I'm renaming it to `columnDigit`, which states what it holds, and updating its one use in the `AnimateColumn` call. The behaviour stays the same: the parse, the bounds check and the index arithmetic are untouched. The variable is local, so nothing elsewhere has to change. Existing tests that check which abacus column animates, and with which digit, for a given number should still pass as they are.